The updater window's private methods have names that read like event handlers, such as OnAsyncData, OnCheckVersion and OnCheckingVersion. They do not say what the methods actually do, which is download the version string, start the launcher when it is current, and drive the update. Rename them so the flow is readable at a glance, with no change in behaviour.

The constructor kicks off OnAsyncData and attaches an OnlyOnFaulted continuation that shows "Update Error" and shuts the app down. OnAsyncData awaits OnCheckVersion, which only downloads and trims the string at downloadVersionUrl. It then calls OnCheckingVersion, which looks at versionPath and probably launches the existing launcher when the stored version matches. Next it shows the progress bar and downloads the update, then calls OnCheckingVersion again. The "On" prefix suggests event handlers, and "OnCheckingVersion" hides that it can start the launcher. Because of that, the two calls inside the update flow read confusingly.

I'm doing a pure rename and leaving the structure alone, even though the repeated check-then-launch call might tempt me to restructure it. I'll use RunUpdateAsync for the top-level flow, DownloadVersionAsync for the fetch, and StartLauncherIfUpToDateAsync for the check-and-launch step. The Async suffix follows .NET convention for Task-returning methods. All three are private, so the only call sites to update are the constructor's ContinueWith chain and the body of RunUpdateAsync. I should still search the project for references in XAML or elsewhere. There is no behaviour to test beyond confirming that the build succeeds and the update flow runs the same way as before.